Three behaviours in this connection wrapper are wrong. Closing the connection does not find the feature sources under the library root, so they are not cleaned up. Inserting a feature from a two-dimensional value array drops the last row. Setting a filter on a layer does not replace the existing filter: it stacks a new Filter element or ANDs with the old expression, so filters accumulate across calls. Closing should see the feature sources, inserts should use every row, and applying a filter should leave exactly that filter on the layer.

In CloseConnection I enumerate "Library://" with depth 0 and type "FeatureSource". Depth 0 probably returns only the root folder itself, so the XML I walk has no feature sources in it. Changing the depth to 1 lists the direct children. Anything nested deeper still goes unenumerated, and I need to check where this code creates its feature sources.

The property loop runs from GetLowerBound(0) while row is less than GetUpperBound(0). GetUpperBound is inclusive, so the final row is never read and its property never makes it into the insert. The comparison has to be less-than-or-equal. A test with a single-row array is the sharpest check: today it inserts no properties at all.

The filter code looks up the existing node with "/" + sFilterFieldName. The leading slash makes the XPath absolute from the document root, so the lookup from layerNode almost always returns null, even when a Filter child exists. Because AppendChild runs in both branches, every call whose lookup returns null adds another Filter element. Even when the node is found, the old text is ANDed in, so repeated calls nest the conditions. I will use the relative name and append only a newly created node. For an existing node I overwrite its text with the new filter, so the filter is set rather than narrowed step by step. Tests should apply a filter twice to the same layer and assert that there is one Filter child holding only the second expression, and that a layer with no filter gains exactly one.